The order-planning repository no longer builds against the current entity and data-access model. Document values, the year-end entry, audit strategies, time-management items and team-member view models have all renamed their members, and the planning tab view models now expect the repository to expose the plan's business year and to hand out its tabs. Until the repository matches those shapes, the planning document cannot be opened. Please bring it in line so the planning and checklist tabs open again and read and write their stored values as before.

Today the repository reads and writes its stored flags through `WpDocumentValue.Wert`. It asks the year-end entry for `HasUsedHours` and asks documents for `HasTabOrPopUp`. It sets `WpJahresabschlussId` on audit strategies. It builds time items with `PlannedHours`, `ActualHours` and `LocationId`, keyed by `item.Model.Id`. The model now calls these `ControlValue`, `IsUsedHourUsed`, `HasAssignments`, `JahresabschlussId`, `EstimatedHours`, `UsedHours`, `WpDefaultDocumentId` and `Member.Id`. These are renames, so I keep every conversion as it is. The linked Bilanz/GuV flags and the Tab1-changes flag still treat only "1" as true and still write "1" or "0". A missing used-hours value still counts as false. A document without a default document is still filed under `WpDefaultDocumentGuid.UserDefined`.

The tab 1 view model now passes `repository.Document` and `repository.Tab1Formalfeld` to its base constructor and reads `repository.BusinessYearId`. The plan always belongs to the open year-end, so I expose `BusinessYearId` as the id of `WpSingleton.Instance.CurrentJahresabschluss`. That is the same year the old change detection filtered on. The getter dereferences the current year-end and will fail if none is open. I think that is acceptable, because nothing in the planning document works without one.

A large block of Tab1 logic lives here: `SaveTab1`, `AttachTab1`, `GetChangedMenuVDocuments`, `GetFilterDocuments` and `SelectAssignedDocuments`, plus `GetHourRate` and `IsHourRateChanged`. It reaches into `MainPage.Tab1.Tree`, `Tab1.Tree` and old property names such as `IsChecked` and `WpFormalfeldService`. The tab 1 view model is becoming partial and now owns the tree and the delete handling itself. So this orchestration probably belongs with the view model rather than in the repository. I still need to check that saving, the Vorabdurchführung lock and the inventory-observation toggling are carried over there, and that no other caller relies on them. I could port these methods in place, but that would keep the repository pulling tree state out of a view model it is supposed to feed. `IsTab2Enabled`, `IsAccountingReportEnabled` and `Tab1ChangesText` go as well. Any binding that still names them needs a look.

In place of the main view model building the tabs, the repository hands them out and caches them in a dictionary keyed by tab number. `QueryTab(1)` creates the planning tab lazily and returns the same instance afterwards. Tab 2 needs the main view model's Tab1, so it cannot be built from a bare number. `GetTab2(main)` creates and caches it, and `QueryTab(2)` returns it once it exists. Any other number, or 2 before `GetTab2` has run, returns null rather than throwing. Callers should treat that as "not available".

Besides the tab 1 view model, the code-behind pages move off `DbContext.CreateUnitOfWork()`/`Find<>` onto `WpSoftDatabase` queries. The main view model has to get its tabs through the repository. I need to add the `GarlaLio.MVVM.ViewModel` using for `WpTabViewModel`. Anything still reading the removed members has to be updated or pointed at the view model.

Tests should pin down several things. `BusinessYearId` should equal the current year-end id. `QueryTab(1)` should return the same instance on repeated calls. `QueryTab(2)` should be null before `GetTab2` and the cached tab after. `GetTab2` should return the same instance twice. `Honorar` and the three boolean flags should round-trip through `ControlValue`, with "1" and "0" exactly. `GetTimeManagementItems` should create a zeroed item per missing member and document, falling back to `UserDefined` and appending it to `TimeManagementItems`. `HasUsedHours` should be false when the year-end value is null.